The agent-state enumeration used across the statistics code is getting consistent member names, but the MCC agent statistics class still refers to the old all-caps spellings for the idle, logged-out and unknown states. It also spells logged-out differently from the generic agent code. Once the enumeration changes, this class will no longer compile. Please bring the MCC agent class in line with the new names. Its behaviour must stay exactly as it is: same overriding-state choice, same synthetic MKB/DND handling from midnight, and same seeding of messages first seen mid-stream.

This class reads `AgentStates` in several places. `GetOverridingState` skips the MKB override when the message state is HOLD, IDLE or TALK, and otherwise falls back to LOGGEDOUT. The queue-answered handling checks for a logged-out agent on an unavailable-routed call and then sends it to `Idle`. The remove-MKB and remove-DND handling opens a period from midnight when `PreviousOveridingState` is UNKNOWN and nothing is being tracked. The reset code sets `PreviousOveridingState` back to UNKNOWN. The answer, retrieve and idle paths seed a message whose `CurrentMsgState` is UNKNOWN, giving it TALK, HOLD or IDLE from midnight.

The need comes from the enumeration rename, not from a logic fault. Its members are moving away from upper-case identifiers: `Unknown`, `Idle`, `LoggedOut`, `MKB`, `Worktimer`, `ACD`, `ACDHold`, `NonACD`. `EventType` and `LineStates` get the same treatment. This file spells the logged-out state `LOGGEDOUT`, while the generic agent code spells it `LOGGED_OUT`. Both now become `LoggedOut`, which removes an inconsistency rather than just renaming a symbol. In this file I only need the `Unknown`, `Idle` and `LoggedOut` forms. HOLD and TALK keep their current spelling, so those references stay as they are.

I considered keeping the old names as aliases on the enum so this class could stay untouched. That would leave two spellings for the same value, and the old ones would keep spreading. The `LOGGEDOUT`/`LOGGED_OUT` split shows how that already went wrong once. So I update every reference to the new names. This is a mechanical substitution, and I must not touch any conditions. The `&&` chain in `GetOverridingState`, the `IsMKB == false` and `MKBStart == DateTime.MinValue` guards, and the midnight `DateTime` construction all stay the same.

Edge cases hinge on value identity. If the enum members were also reordered or renumbered, anything that persists or compares numeric state values could shift. The generic agent code has a comment saying it relies on the numeric order of `LineStates`, so I need to check that both enums keep their underlying values and not just their names. Inside this class, everything compares with equality, so a pure rename cannot change the results here. `MCCShiftStats.OverridingState` is assigned the idle value in the idle-seeding path, so whatever consumes that field should see the same value as before.

Other places have to change too. The enum definitions need the renames. The generic agent class's `GetOverridingState` and event-filter switch need them, as do the extension event dispatcher and the agent duration switch. Any remaining reference to `UNKNOWN`, `IDLE`, `LOGGEDOUT`, `LOGGED_OUT`, `MAKE_BUSY` and similar names elsewhere needs a search too. The compiler will catch any I miss. String-based uses such as serialization or reports keyed on member names will not fail to compile, though, so those still need a look.

A test should show that behaviour is unchanged. A logged-out MCC agent's overriding state should come back as logged-out. A remove-MKB event arriving with the previous state unknown and no MKB tracked should open an MKB at midnight and close it. The same holds for DND. An idle event for a message never seen before should seed it as idle since midnight and set the shift's overriding state to idle. After a reset, the previous overriding state should read unknown.